Orders do not survive a save and reload. After an order is written and read back, the time field and the product list come back wrong, and the store's idea of how large one order record is does not match what is actually written. Orders that have no tables, or whose table list has a stray separator, also come back with blank table IDs. I want an order to read back exactly as it was written, including an empty table list, so that order lookups in the example scene and in the game give correct data.

The reader in OrderData treats the tables field as an int length followed by a 256-byte slot. It reads SinceTimeOnMin at sizeof(long) * 2 + sizeof(int) + 256, and the product length and string after that. The writer, though, pads the table bytes to 256 - sizeof(int) - length, so the length int is counted inside the 256 bytes. Every later field therefore lands four bytes earlier than the reader expects. DataSize is also off, because it has no 256-byte term for the tables slot at all, so whatever steps through records by DataSize will not line up.

I am keeping the reader's layout and fixing the writer to pad by 256 - length. The reader's offsets are used in more places, and the sibling data classes (UserData, NoteData, ProductData) are getting the same treatment: the length prefix sits outside the fixed slot. DataSize gains the 256 so it covers the length int, the slot, the time int and the 512 tail. I still need to check that the product string's own padding in the writer fills exactly that 512-byte tail, because if it does not, DataSize and the written length will still differ.

For the tables, Split on '-' turns an empty string into one empty entry, and a doubled or trailing dash does the same. Using RemoveEmptyEntries makes those cases give an empty array or drop the blanks. A test should write an order with tables such as "T1" and "T4", a time value and a product string, then check that the byte length equals DataSize and that every field reads back unchanged. It should also check that an order with no tables reads back with zero table IDs.